Many methods across the CymeFen project, among them list and progress updates, icon lookups, message display, PST loading and hex/text helpers, are marked never to be inlined, with no comment giving a reason. This blocks ordinary JIT optimisation of small helpers and clutters the code. Those markings should go, with behaviour unchanged and no unused imports left behind.

In this file, AddListItem, UpdateProgress, GetFileIcon and GetFolderIcon each carry MethodImpl(NoInlining), and System.Runtime.CompilerServices is imported only for that attribute. None of these methods inspects its caller or the stack, so the attribute seems only to stop the JIT from inlining them. The pattern repeats in other files: ShowMessage, ShowMapiMessage, GetUnicodeBytes, ExportMailboxWork, InitializeComponent, the progress-report helpers, PopulateStrings, BytesToHex, DecodeUtf8 and others. In one file it is written fully qualified, without a using.

I am removing the attribute everywhere instead of keeping it on a chosen few. Nothing explains it, and picking a subset would be arbitrary. Once it is gone I also drop the CompilerServices using in each file, but only where nothing else needs it. I still need to search each file for other members of that namespace before removing the import. Logic stays as it is, including the rule that Progress.i must stay within the bar's range. Stack-trace frame names could change once methods inline, so I should check that nothing relies on them. The existing tests should pass unchanged, and the build should give no missing-type errors.